The DSP software updater and the related version-reporting classes use method names that have nothing to do with what the methods do. A call that checks whether the DSP code is current reads like it exits an emulator, and publishing version status reads like cleaning a drive. Because of this, the connection and handshake code is easy to misread and risky to change. The names across the connection manager and its collaborators should say plainly what each call does, with no change in behaviour.

Today the connection manager depends on the DSP software updater through names that don't match what the methods do. When a connection is lost it calls ListDeployment, which actually clears the stored current version and publishes "Error: Connection lost". The handshake calls DisposeSymbol to fetch the required version string for the configured variant. After the DSP reports its version, CopyOptions stores that version and recomputes the status. The reconnect loop then gates an update on ExitEmulator(variant) and pushes code with EnableDatabase(variant). A property getter returns TestNode(), which is just the current version, and the save-image command also calls EnableDatabase.

The root cause is only naming, but it is costly. ExitEmulator appears twice with unrelated meanings. On the updater it is a boolean "is this up to date" check. On the blacklight device monitor it loops over the cards, probably resetting each card's version. Someone reading the reconnect condition cannot tell that the negated call means "software does not match". The comments inside the updater already have to explain CopyOptions and InsertEditor in words, which shows the names don't carry the meaning.

I want to rename the methods in place rather than add descriptive wrappers that forward to the old names. Wrappers would leave two vocabularies side by side, and the misleading ones would keep getting used. In this file the renames are: ConnectSolution to UpdateDspMonitor, EnableDatabase to UpdateDspCode, TestNode to GetCurrentVersion, CopyOptions to SetCurrentVersion, ExitEmulator on the updater to IsUpToDate, ListDeployment to ResetCurrentVersion, and DisposeSymbol to GetRequiredVersion. The monitor's ExitEmulator becomes ResetCurrentVersions. I use the plural because the per-card method is already called ResetCurrentVersion, and the monitor-level loop should read as clearing them all.

The other classes have to move at the same time or nothing compiles. The updater gets its new method names, including InsertEditor becoming SetConsoleRestartRequired, and the boot-message handler that calls it must follow. The version-data functions rename CleanDrive to SendVersionData, and the 151-card data function renames DisconnectBitmap to ResetCurrentVersion. Comments that mention the old names (CopyOptions, InsertEditor, CleanDrive) need updating too, or they will point at methods that no longer exist. I still need to search the whole project for any other callers, such as reflection or command tables that refer to these names as strings. I also need to check that giving the updater a ResetCurrentVersion doesn't clash with an existing member.

Behaviour must not change. The reconnect condition keeps its shape: update only when the code is not up to date and TempestUtils.ProcessUtil.DownloadDspCode is set, then wait up to 90 seconds on updateResult. HandleConnectionLost still clears the DSP version before refreshing the sound-card updater and resetting CurrentDspHardwareVariant to TypeH. The handshake still chooses Live, then Broadcast, then TypeH from the options. The variant is still stored only after validation, before SetCurrentVersion runs.

Since this is a rename, the useful tests pin behaviour that must survive it. After SetCurrentVersion with a matching required version, the status should be "Up to date". With a restart flagged it should be "Console restart required". A mismatch should give "Automatic update pending", which is the only status that offers the update. An unknown variant should give "Error: Missing update file". After ResetCurrentVersion, GetCurrentVersion should return an empty string and the published status should be "Error: Connection lost". IsUpToDate should be false exactly when the stored version differs from GetRequiredVersion for the variant, because that is what drives UpdateDspCode during reconnect.